The confirmation forms shown after a gateway transaction no longer line up with their shared base form. Each one overrides its loading, title and print hooks under its own names: the resubmitted-deposit summary form uses Populate, TranslateForm and Printpage, while sibling forms use others. The forms also pull the filing, payment, response and company details from a global registry. The summary form should fill, title and print itself through the same hooks as its siblings. It should take every value from the transaction it was opened for, so that several transactions in one host process can't show each other's data.

Right now FilingSummaryForm2 overrides Populate, TranslateForm and Printpage. The sibling forms use yet other names: LoadData, LoadTitle, SetTitle, DrawPrintPage and CollapseLayout. A single BaseForm can't honour all of these, so I'm settling on one set across every form: LoadFilingData, SetFormTitle, PrintPage and AdjustLayout. For this form that means LoadFilingData, SetFormTitle and PrintPage. The Printpage spelling in particular looks like an override that only matches by luck.

The deeper problem is where the data comes from. Populate reads the original filing, original payment and transaction response from FilingRegistry static calls. It reads the company name from FilingRegistry.PayrollCompanyInformation, and the print routine reads LegalName and SenderId from the same place. That is process-wide state. A host that drives EFPTransactionProcessor over several requests in one run could end up with a form showing whatever the registry last held rather than its own transaction. The forms should read from the per-form context the base form holds, mContext, using its Filing, Payment and TransactionResponse.

Company details then come from mContext.Payment.TaxpayerInformation: Name for the company box and description text, LegalName and SenderId on the printout. I chose this over giving the context its own company-information member because the other summary form already reads TaxpayerInformation.Name from the payment. Matching it keeps the two receipts consistent. I need to confirm that TaxpayerInformation carries the same LegalName and SenderId values the registry used to supply. I also need to check whether this form is ever opened for a flow with no payment, such as a filing-only resubmission. If it is, mContext.Payment would be null and the company name lookup would fail. Either that path never reaches this form, or the context has to carry something there.

With the registry gone, the usings for FieldLevelValidation, Services.Exception and PayrollSchema.Common have nothing left to serve in this file, so I'll drop them. Elsewhere, BaseForm has to declare the unified abstract or virtual hooks and expose mContext, and whatever opens these forms has to supply a context. FilingSummaryForm and EnrollmentForm get the same renames and context reads. Their designer-side fields also need sensible names, like formTitle and pnlDetails, to match what the base form references. Any remaining FilingRegistry callers need a look.

A test should open this form with a context holding a known payment, filing and response. It should check that the company name box shows TaxpayerInformation.Name and that the submission date box matches the response. It should check that printing writes the legal name and sender id from that payment. A second form built on a different context in the same process must show its own values. Setting the title should put the resubmit FTD title string into formTitle.